A `float` field on a persisted class ends up in a VARCHAR column, because the type mapping has no entry for System.Single. It should get a FLOAT column, the same as other numbers, so the database can sort, compare and compute on it numerically.

`TypeToType(string)` switches on the CLR type name. It maps System.Int64, Int32, Decimal, System.Float, Double and DateTime to SQL types and sends everything else to the VARCHAR fallback. The doc comment even says that System.Single has no case. The cause is that C# `float` is System.Single at runtime, and `Type.ToString()` never yields "System.Float". So the existing FLOAT case is probably never reached from the `Type` overload, and real float fields fall through to VARCHAR.

The smallest fix is to let "System.Single" fall through to the FLOAT case. I'll keep "System.Float" in place in case some caller passes that string directly. I'll also drop the sentence in the summary that no longer holds. Existing tables that already have VARCHAR columns for floats won't be migrated by this, and how SQLiteToNet and NetToRow read and write such values still needs a look. A test should pin `TypeToType(typeof(float))` to "FLOAT", and should check that bool still maps to VARCHAR.